In the degrees-to-string formatting method, the local list that collects the output pieces is named `doubles`, yet it holds strings: the sign and each separator-suffixed field. The misleading name makes the method harder to read and maintain. It should get a name that says what it holds, with no change in output.

The method builds its text by adding strings to a `List<string>` called `doubles`. It optionally adds a leading "-", then the integer degrees with `separs[0]`, then a two-digit field for each level while `Sokef < Kvutsut`, then the final fractional field padded with a leading "0" when it is below 10. The pieces are joined with spaces. Nothing in that list is a double; the name probably comes from the `double faku` arithmetic next to it. That invites confusion with the numeric values being computed.

I'll rename the list to `parts` at its declaration, every `Add` call, and the final `String.Join`. The variable is local to this method, so nothing else has to change. I'm leaving the other odd names (`faku`, `sug`, `Sokef`, `Kvutsut`) alone to keep this a pure rename with no behaviour change. A test should pin the exact output for negative values, values that round up to 360, and several `Kvutsut` and `Decimals` settings, and show it is unchanged.